The method in CCableGrafico that builds the dynamic visual for a cable or line segment is hard to read because of its local variable names. The endpoints are just `a` and `b`, the segment vector is `left`, the swap temporary is `tVector`, and the colour channels are `r`, `g` and `b2`. That puts the blue channel right next to an endpoint called `b`, which invites mistakes.

I want the locals to have descriptive names that match the Spanish naming used around them, so the code and its comments can be followed at a glance. Behaviour must stay exactly the same.

Today the method takes `vPosA` and `vPosB` into locals `a` and `b`. If `b.z < a.z` it swaps them through `tVector`, so `a` always ends up as the lower endpoint. It subtracts them into `left`, takes the heading with `SetAtan2(left.y, left.x)`, and creates the dynamic visual, either preferente when `bSombra` is set or normal otherwise. It then picks the colour: `r`, `g` and `b2` start from `m_uR`, `m_uG` and `m_uB` with index 1, and are replaced by the scenario's shadow colour with index 0 when `bSombra | bIsCable`. After that it initialises a `CVisualGraficoCable`, places the visual at `a`, and builds a 6-wide hit rectangle along `ModVectorXY(left)` with a horizontal cap of `b.z - a.z + 3f`.

Nothing there is wrong in behaviour. The problem is that the names carry no meaning. `left` says nothing about being the segment from the low end to the high end. `a` and `b` hide the fact that the ordering is an invariant the position, angle and cap all rely on. `b` and `b2` mean completely different things: a vector and a byte. The comment above the swap even has to spell out "a is always the lower one" to make up for the names.

I'll rename the locals only. `a` and `b` become `extremoBajo` and `extremoAlto`, the swap temporary becomes `intercambio`, `left` becomes `segmento`, and the colour bytes become `rojo`, `verde` and `azul`. Spanish fits the neighbouring names such as `descEscenario`, `uIndice` and `longitud`. I'm deliberately not restructuring anything: no helper for the ordering, no reuse of `Math`-style swaps, no tidying of the colour selection. Any of those would mix a semantic change into what should be a name-only change and make review harder. The ordering comment stays but refers to `extremoBajo`, and the hit-volume comment with its worked example (length 10, rise 4, box 10 by 6, cap 7) still holds unchanged.

The edge cases stay as they are, and I have to be careful not to disturb them while renaming. The swap uses a strict less-than, so equal heights keep the original order. The colour condition uses the non-short-circuit `|` on two booleans, which is harmless. Every use has to move to the new name consistently, especially `Init`, `SetPos`, `ModVectorXY` and the cap expression, where confusing the high and low endpoint would silently flip the sign of the rise in the cap. The same kind of renaming is probably worth doing in sibling geometry code such as CAreaMuro, whose `pNewPos`/`pNewPos2`/`tVector` locals have the same problem. That is a separate file to handle alongside this one, not something this method depends on.

A test should pin down that the behaviour is identical. For a segment given high-first, the visual's position must be the lower endpoint. The angle must point from low to high. The volume vertices must span `(0, ±3)` to `(longitud, ±3)`, and the cap must be the rise plus 3. For a cable, or with `bSombra` set, the shadow colour and index 0 must be used; otherwise the caller's RGB and index 1. Running that before and after the rename should give the same results.